The cost type selection list reads its default cost type from navigation parameters using a key taken from a model property name. Callers and the list should agree on one shared key, so that renaming a property can't silently break navigation and leave the default empty.

Today the view model looks for the default cost type under nameof(CostType.DefaultCostType). If the key is present and its value is non-null, it calls ToString on the value and stores the result in defaultCostTypeCode. A present key with a null value is skipped, so the code stays empty. The trouble is that the key string is tied to a model member name. The navigating page has to use the same nameof expression or match it by hand, and renaming the property changes the key on one side only. Sibling selection lists have the same problem with CompanyCode and JobCode, and I'm moving those to IxroTra.Commons.Constants.SelectionListNavParams as well.

I'll use that shared constant here, in both the ContainsKey check and the lookup. The null-value handling stays exactly as it is. The callers that pass this parameter probably need updating to the same constant, and someone still needs to check that its value matches what they send today. A test should pin down three cases: the code is read when the key is present, it stays empty when the value is null, and it stays empty when the key is absent.